When a quest is clicked, the method that opens the quest popup keeps the popup object in a variable called "galleryPopupObj", a name apparently left over from the gallery popup. It misleads anyone reading the quest code and should get a name that fits its purpose, with no change in behaviour.

In QuestScript, the method that opens a quest's details plays the open sound and instantiates "QuestPopupPrefab" from Resources. It parents the result to "MainGameCanvas" and centres it at local (0, 0). It then fetches the QuestPopupScript, calls SetData with this quest's gameObject, null and -1, and sets QuestPopupScript.PopupOpen. The local holding the instance is named galleryPopupObj, even though nothing about it relates to a gallery. It reads like a copy-paste leftover and could make someone wonder whether the wrong prefab is loaded.

I'm renaming it to popupObj, which is neutral and accurate. A longer name like questPopupObj would repeat the prefab and script names around it without adding anything. The variable is local to this method, so no other code depends on it and nothing else needs to change. Nothing about behaviour changes, so there is nothing new to test beyond confirming that the popup still opens, centred on the canvas, with the quest data set.